The host's "Game" scene is not complete enough to test the days counter or tapping a station on the raft against the real scene. The days need the sun's real course to move forward, and a tap on the world beside the HUD controls should reach what it hits. Tests need both so they can drive the full scene instead of hand-built parts.

The host keeps a table from scene name to the objects it builds. Each string is one object, listed as the component types it gets, with the "@" and "#" markers probably giving its name and tag. The "Game" entry asks for "Construct.Model.Sun", but the Sun the days code works with sits in the Other namespace, which is where the old test took it from. So that entry probably does not resolve to the sun that DaysManager follows, and the counter would never move. I am changing it to "Other.Sun" and not putting a fake sun into the tests, because the point is to use the real scene.

A tap on the raft also needs a UI surface that turns a pointer event into a world raycast. I am adding a UIGameWorldRaycast object, and it needs a RectTransform so it works as a UI element. The rewritten tests should pin down four things. The counter reads "1" at start, reads "2" after 601 seconds at time scale 30, and still reads "2" after the scene starts again. Tapping a bonfire that the Builder creates fires OpenStation. I should also check how the tests restore Time.timeScale afterwards.